Some slot games use the common map flow but have no map tips overlay. When the bonus map finishes, the final sequence crashes on a null reference while it updates the total-win text and shows the final dialog. The map end sequence should run to completion for these games too: skip the tips-related steps and still play the point animation, the delays and the close.

In the final-stage branch, the action sequence assumes `_mapTips` always exists. It loops over `_mapTips.FindAllById<AbstractNode>("txt_totalWin")` to queue `ChangeTextAction`s. It also queues a `ChangeStateAction` to "dialog_final" whose state-machine getter calls `_mapTips.BfSearch<ControlNode>("bonus_dialog")`. For a game without tips, the loop throws straight away while the sequence is being built. The dialog lambda would throw later, when the action runs. Either way the player never gets past the map.

I'm wrapping the text loop in a null check. I'm switching the dialog step to `AddIf(_mapTips != null, ...)` so the action is never queued and its lambda is never called. The surrounding steps stay unconditional: the sound, the `AnimPoint`, both `DelayAction`s and the wait on the back button. So games without tips keep the same timing, just without the dialog.

Other places that use `_mapTips` probably need the same review. A test should build the final-stage sequence with `_mapTips` null and check that it neither throws nor contains the dialog state change. It should also check that the totals and the dialog still appear when tips are present.